Two things in the table node handling are wrong. The design-table command is registered under the open-constraint command ID, so it probably collides with or answers as the wrong command. Also, a foreign key's "no action" delete rule shows a resource key in place of the localized text. Both should behave and display correctly.

When the parent table is not a nested-table-type table, the code creates an OracleVSGCmd on OracleRESSat.guidCmdSet using (uint)OracleRESSatCmds.cmdidOpenConst and hooks OnCmdDesignTab to it. The handler is for designing the table, but the ID belongs to opening a constraint. The right ID is OracleRESSat.cmdidDesignTab, which sits next to the same guidCmdSet, so I use it directly. Separately, in the OnDelete switch the NoAction case assigns OracleRESStr.EnumOnForeignKeyDeleteNoAction raw. The neighbouring files fetch display text through OracleSVCRes.GetString(...), so I wrap this one the same way.

The Cascade case still assigns a hard-coded "Cascade", and I leave it alone here. I still need to check that cmdidDesignTab's type matches what CreateCmd expects, since the old value was cast to uint. A test should confirm that the design command fires OnCmdDesignTab and that NoAction shows localized text, not the key.